When replacing an operator name, an entry with a forbidden character shows an error and reopens the dialog once. The second answer, however, goes down the rename path instead of the replace path the user started. The retry should carry out the same replace as a valid first attempt, with the same checks, so the outcome doesn't depend on whether the first try was rejected.

In the operator-name replace handler, the first entry is checked for the forbidden path characters and for a second rule, probably the apostrophe. If either check fails, a message appears and the dialog opens once more. The retry text is then passed to RenameOperatorAfterErrorMsg. By the handler's own comment, that call goes there instead of the background worker, so a corrected name ends up in a rename routine rather than in backgroundWorkerReplaceOperatorName. The cable-label handler has the same flaw: its retry goes through RenameAfterErrorMessage. I'm adding a shared ReplaceAfterErrorMessage that takes the dialog itself, the char-filter message and the worker to start. It repeats both checks, the forbidden characters with the given message and the apostrophe with MsgBox_ProjectName_CharFilter2. It then sets the processing status, puts the grid in the dialog's Tag and calls RunWorkerAsync on the worker it was given.

Passing the dialog rather than just the string matters, because the worker receives the dialog object. Passing the worker lets the operator and cable-label handlers share one routine instead of each keeping its own rename fallback. Both retry branches here pass MsgBox_OperatorName_CharFilter, since that message is only used for the forbidden-character check. There is still no third attempt: a second bad entry shows a message and stops. A test should confirm three things. An invalid-then-valid entry starts the replace worker with the new name. An invalid retry, including one with an apostrophe, runs no worker. Cancelling the retry does nothing.